The scripted UI tests for the inventory, and likewise those for the store, give up too early while waiting for screens and texts to appear. Today each "until" step for modal titles, item names and buttons allows only 5, so a slow machine or a busy server makes them fail even though the game behaves correctly. The waits should be long enough that these tests fail only for real regressions, not for timing. Slower environments would then still run them reliably.

The inventory test is one long command script. It presses goldMeter, then waits with "until" for texts like "Sack of Gold", "usedText", "pointsCostText", "Upgrade To Level 2?" and "15 Minute Speedup", each with a limit of 5. The realm step further down already waits 20 for "PinBar/xText", and the first wait for "CityBuilding_1_3" gets 60. That suggests short limits were chosen where the UI looked quick, not where it is quick under load. When a modal or a server-backed reply arrives late, the "until" runs out and the script goes wrong from that point. Every later press then misses, and the failure says nothing about inventory logic.

I could swap the "until" calls for fixed "wait" steps, or change how the harness does timeouts. But "until" already returns as soon as its text shows up, so a higher limit costs nothing on a fast run. I'll raise each 5 to 15 and leave the 20 and 60 alone, since those are already larger. The "wait 1" and "wait 2" pauses stay as they are; they are settle time after presses, not polls. The store tests' Buy helper and the Kraken and speedup sequence use the same 5-limit pattern, so they need the same change. Other suites probably need a look for the same thing.

Nothing should change in what the tests assert: the lists, the shows and the outputs stay the same. The point to check is that with the new limits the scripts still pass on a fast machine and keep passing when the server answers slowly.